The clothes animator on fighters does not follow the body animator. Poses such as the win animation fail to show on the clothing, so the clothes drift out of sync with the character. The clothing animator should mirror every bool, float, int and trigger parameter of the target animator.

ClothesAnimatorFix walks the parameters of the target animator and copies each value onto its own animator by type. It passes the loop index i as the parameter id to SetBool, GetBool and the other calls. Those overloads take a hashed id, not an index into the parameter list. So the reads and writes go to parameters that almost certainly do not exist, and the clothes never get the values. I could pass p.nameHash instead. Using p.name is the clearest choice, though, and it stays correct as long as both animators name their parameters the same way. That is the point of this component.

Triggers are still copied only when target.GetBool reports them set. If the clothes animator lacks a parameter, Unity will probably log a warning rather than fail. A test should pin down that a bool set on the player's animator, for example "Win" after a victory, can be read back from the PlayerClothes animator.